The run-viewing screen, which shows a past run's summary, marker icons, score stars and timeline badges, no longer builds against the current UI block API. Its layout calls still use older helper names and argument names for rows, icons, containers and text alignment, so the project fails to compile. Other screens have the same kind of drift. Please bring this screen's calls in line with the current API so the project builds again. The screen should look and behave exactly as it does now, including its tooltips, spacing, padding, icon sizes and timeline line naming.

This file builds the run view as a stream of IUIBlock values. Horizontal rows, icons and the badge container are made through helpers called as Horizontal(...), Icon(...) and GenericContainer(...) with named C# arguments such as padding, spacing, lockWidth, referenceIconSize, tooltip, reference and prefab. The Text calls pass their alignment as alignment:. These calls no longer match the block API the rest of the project compiles against. The other call sites I have to fix show the same kind of drift: the game-end view now calls GenerateRunBadges with totalSpace:, Button takes iconSpec/tooltip/enabled, and BTableRow takes offset: and icon:. So this is a broad API mismatch, not a logic bug in the run view.

For rows, icons and the container, I will construct the block types directly: BHorizontal, BIcon and BGenericContainer, which probably already exist next to BText and BWindow. Their settings go in as alternating name/value pairs, such as "padding", Vector4.zero, "spacing", 0f. I could instead write thin wrappers named Horizontal and Icon to restore the old calls. But that only adds a second, parallel way of building the same blocks, which would drift again. For Text the helper is still fine; only its parameter is now align:, so I change the name there and keep the call.

The risk with name/value pairs is that the compiler no longer checks the keys. A misspelt "lockWidth" or "referenceIconSize" would build and then quietly do nothing. I will copy each key exactly from the old named argument, and check that the block types really accept these names, including "reference", "prefab" and "alignment". I also keep the literal types the same, 0f and 32f as floats and true as a bool, because a boxed int where a float is expected may not convert the way a typed parameter would.

The behaviour has to stay the same. The marker row still yields one icon per condition that holds: knownSeed, non-empty quirks, UsedMods. Each icon keeps the same tooltip direction and style. The score stars keep the Mathf.Lerp(scale, 0.95f, 0.5f) target scale times 55 for their reference size. The newLine lambda still uses lineIndex++ inside its closure, so the rows come out as line0, line1 and so on in order, which DoLineExtensions depends on. The container still gets totalSpace as its width and TextAnchor.MiddleLeft as its alignment.

Outside this file, the other call sites must move to the new names at the same time, or the build will still fail. That includes the game-end view passing totalSpace: 1000 to GenerateRunBadges. The call sites that now take fewer arguments also need their own check: TechTooltips.Offered and PerkTooltip no longer get showProgress: false, and BestRunsOverall now takes maxCount: 20. I should confirm that their defaults still give the same result.

A test should render a run with a known seed, quirks and mods, and check that all three marker icons appear with their tooltips. It should check that a won non-sandbox run shows the star icons at the expected reference size, and that the header and secondary text are top-aligned. For the timeline, it should check that the badge rows are named line0 onward with no gaps, and that the sizes and padding match the current output.